When a level runs out of moves, the game offers no way to keep playing. Players should be able to pay coins to continue that same level with extra moves, the board picking up where it stopped. Also, a reset board with no map loaded should not count as a win when it is cleared.

Today M3Core holds steps and maxSteps, and once steps reach the limit the failure goes into PuzzleValues.IsFailed. Nothing can lift it again. The new out-of-moves screen charges coins and then has to resume the level, so the core needs one entry point that raises maxSteps by the bought amount, clears IsFailed so the end checks stop treating the level as lost, and refreshes the steps display through UpdateStepsView. I keep steps as they are rather than resetting them. The out-of-moves view works out how many continues were bought from maxSteps minus the puzzle's own steps, so only maxSteps should grow.

In the reset path I also clear map. Otherwise a stale map from the previous level makes an empty, unplayed board look cleared and can fire a win. I still need to check that every consumer of map handles null after a reset. Tests should pin down that AddMoves after a failure lets play continue with the higher limit, and that a reset board with no map never reports a victory.